The shell interop structures are declared with the wrong layouts: the file-info display name buffer is shorter than the native one, and the raw block's data field is declared as a pointer rather than as bytes in place. Native calls should marshal correctly.

The struct holding iconIndex, attributes, displayName and an 80-character type name is probably the shell's file-info record. Native code declares its display name buffer as 260 characters, the maximum path length, but displayName is marshalled as a ByValTStr of 256. That shortens the buffer and shifts the 80-character field that follows, so names near the limit get cut and the layout after them is wrong. Setting SizeConst to 260 makes the managed layout match.

RawBlock has a ushort followed by data marked LPArray with SizeConst 0. In a struct field that asks for a pointer, while the native block probably has its bytes inline as a trailing variable-length array. I am changing it to ByValArray with SizeConst 1, the usual way to model such a trailing array. Longer data still has to be read past the struct through the raw pointer, so the callers of RawBlock still need a look. A test should check that Marshal.SizeOf on both structs matches the native sizes, and that a name of 259 characters round-trips without being cut.